The treasury cheque detail list ignores the user's branch. A user tied to a branch can see cheques from every branch, not only their own. The list should show a branch user only the cheques whose treasury documents belong to their branch.

Today GetChequeDetailList on TreasuryApi queries v_Trs_LastState_ChekNz and passes @CustomerCode and @Year. Nothing in that query probably narrows the rows by the user's BranchCode. So a user restricted to one branch gets cheques from all branches. The cheque view row points to its treasury document through T.DocumentCode. The owning branch sits on the document in Trs_sanads as CodeOwnerShobeh. I plan to filter with T.DocumentCode IN (SELECT Code FROM Trs_sanads WHERE CodeOwnerShobeh = @BranchCode). I prefer this to joining the table, because a join could duplicate rows and disturb paging.

The filter must apply only when the user has a branch. Users without one should see the same list as before. The existing test for a plain user stays as it is. I'll add a case with user.BranchCode = 2 and assert that the SQL sent to v_Trs_LastState_ChekNz contains that exact IN clause. I also need to check that @BranchCode is added to the parameters along with the clause.